The generated screen configuration classes refer to the panel ids as plain Constants.View.CONTENT_PANEL, FILTER_PANEL and EXPANDED_FILTER_PANEL. When a project brings in another type or namespace called Constants, these names become ambiguous or point at the wrong one. Then the screens either fail to compile or look up the wrong panel. The panel lookups in every screen configuration should always resolve to the framework's view constants, whatever else a project defines.

Several members of Configuration use the unqualified name Constants.View: the Screen property, the refresh path that resets scrollbars on the filter panel, SelectFirstFilter, and SetContentPanelVisibility, which calls GetLayoutPanel. VB resolves that name through the imports and the enclosing namespaces. That makes it fragile. If a project, or a namespace like Movement_CheckedIn.Details, has its own Constants, the name can bind to that one or become ambiguous. This is probably what is happening as projects grow. The intended target is clearly the framework's RalnoRo.WinForms.Constants, since some of the sibling files already write RalnoRo.WinForms.Layout.Panels.LayoutPanel in full.

I could adjust imports or add an alias, but either one still depends on how each project is set up. Writing RalnoRo.WinForms.Constants.View in full at each use is local, clear, and the same in every screen file. So I do that here and in the sibling configuration files. It also covers Constants.UserInteractionType.Refresh in the dispatch approval screen. The same pattern probably shows up in other screens too, so I should search the project for any remaining unqualified Constants. references. Behaviour does not change: the same ids are passed to FindPanelById and GetLayoutPanel. A build check with a project that defines its own Constants, plus a screen refresh that confirms the content and filter panels are still found, would pin this down.